The H, B and Z vibration legend labels on the ambient monitor form take their colors from the form's own shaft index. The legend should use the same axis index as the vibration data, so each label's color always matches its trace.

Right now the monitor sets the ForeColor of lblItemVibCompH, lblItemVibCompB and lblItemVibCompZ by indexing Def.ColorVib with frm89AmbMonitor.ShaftIndex.H, B and Z. That only works while the form's enum has the same numbering as the index the vibration lists use. I think that index is Stp.Item.Amb.Vib. If the two ever drift apart, a label silently shows another axis's color. I could keep ShaftIndex and check that its values equal Vib's, but two enums for one idea will drift again. Indexing straight by Stp.Item.Amb.Vib.H, B and Z removes that risk.

I still need to confirm that the Vib values fall inside the bounds of Def.ColorVib, and that the traces take their colors through the same index. The comment above these lines still says the colors are indexed by ShaftIndex, so it should be updated to match. Other uses of ShaftIndex for colors need a look too. A test should check that each legend label's ForeColor equals the color used for its H, B or Z series.